When Launch at Login is turned on from the Tools menu, the program path is written to the current user's Run key without quotes. If the install folder has spaces in it, Windows can read that path as a shorter program name plus arguments, so the app may not start at login. The stored startup command should name the whole executable path as one program, still carry -autoStart, and the Tools menu should still show Launch at Login as ticked.

Right now, when the checkbox is ticked, the handler appends " -autoStart" to thisApp and writes the result to HKEY_CURRENT_USER\...\Run under "MMWebAppConnector" with no quotes around the path. For a path like one under Program Files, the space means the command line is ambiguous. The fix is to wrap the path in double quotes and put -autoStart after the closing quote. Just escaping or percent-encoding the space would not help, because the Run key takes a plain command line, and quoting is the usual way to write one.

The read side has to change with it. It finds the last "-autoStart", takes the text before it and calls Trim(), then uses File.Exists to decide whether the menu item is ticked. With quotes in the value, the leftover text would be "path" with the quote marks still on it, File.Exists would fail, and the tick would disappear. So after Trim() I also trim the '"' characters. Values written earlier without quotes still work, because trimming quotes that are not there does nothing. A test should click the menu item, check that the registry value is exactly the quoted executable path followed by " -autoStart", open the Tools drop-down and confirm the item is still checked, then untick it and confirm the value is gone.